When the next treasure is behind the player, the off-screen target pointer sits on the wrong side of the screen: an item behind and to the right can show up on the left. The spot should point toward the side the target is actually on, so players turn the right way.

TargetSpot computes spotPosition from the camera's viewport position of CurrentTarget. For a point behind the camera, z is negative and viewport x comes back mirrored about the middle of the screen. The current correction multiplies x by Mathf.Sign(z). That negates the value rather than mirroring it, so any target behind the player ends up with x at or below zero, which is the left side, whatever its real side. The right fix is to mirror about the centre, setting x to 1 − x when z < 0. A z of exactly zero is left alone, as before, since Mathf.Sign(0) returns 1.

For the test, in the existing play flow I grab the TargetSpot once and reuse it. I turn the player toward a point around the TurnedAroundSphere centre: the direction to the next item, flattened onto the horizontal plane and rotated −135° about up. That should leave the item about 135° to the right, behind the player. Then I show the spot, wait two frames, and assert SpotTransform.anchoredPosition.x is positive. That probably means right of centre, given how the spot is anchored. Finally I hide the spot so the treasure loop after it runs as before.